Tutorial tests only press buttons by hand. They build a throwaway TutorialUiButton, register it, and call OnPointerClick(null) on it. So they never check that the real raised control answers a player's tap. We want a shared way for screen tests to tap any control the way Unity's event system delivers a click. Then a tutorial test can walk through the first match-3 and the first slot build as a player would.

Today the tutorial test fakes a tap. It creates a GameObject with a TutorialUiButton and registers it with TutorialController. Then it calls button.OnPointerClick(null) directly. That reaches only the one handler the test knows about, and on a control the test made itself. Any other click handler on the real control is skipped, for example the Button that opens the window. So the test can pass while the real flow is broken. I want a helper on the shared test base, next to Give and Player. It fires a pointer click on a GameObject through ExecuteEvents.Execute with pointerClickHandler, so every IPointerClickHandler on that object hears it. I pass a PointerEventData built with a null event system. Handlers that read the event data may need a closer look.

The tutorial test then needs its own step helper. It waits until CurrentStepButtonType matches and the TutorialWindow has its Button set. Then it runs a frame and taps that button. The test should pin down that each step completes, that the slot stage moves forward, and that a ChangeSlotStage command is sent.